The chart record reader's base class exposes the number of records each nested block consumed under a meaningless property name, `ewq`. Every parser that builds a chart block, including the axis group, text, drop bar, shape fill and legend readers, checks it and advances its cursor with it. Anyone reading these parsers has to look up the property to learn what it means, and the cursor arithmetic is hard to check at a glance. Give the property a descriptive name so the parsing code reads clearly. Parsing behaviour must not change.

In ChartRecordBase, `ewq` is a read-only property that returns `_c`. Its doc comment already describes it as how many records the block consumed when it was read. In the AxisGroup constructor the pattern repeats for the category, value and series axis records, for each TEXT record in the while loop, and for the plot-area FrameFormatGroup. It builds the child at `index + count`, adds it to Children only if the value is greater than zero, and advances `count` by the same amount. The same shape appears in SeriesAxisRecord, TextRecord, DropBarGroup, DataGroup, AxisScale, ShapeFill, DefaultTextItem and the chart sheet block. The logic is sound. The problem is only the name.

I'm renaming the property to `RecordCount` on ChartRecordBase and updating every reader. Adding a well-named alias beside `ewq` would leave two names for one value, so a straight rename is better. Keeping it a property, rather than exposing `_c` or turning it into a method, leaves every call site unchanged apart from the identifier. Nothing else moves: the `> 0` guards stay, the additions to `count`, `num`, `size`, `index` and `nCurIndex` stay, and so does the `size--` after nested blocks in TextRecord. One comment in the gel fill reader mentions `ewq` by name, so it needs updating too. Other subclasses or callers I haven't opened may still use the old name. The compiler will report any of them, and I'll search the project for remaining textual references.

Because this is a pure rename, a test only needs to pin down that parsing is unchanged. Loading a workbook whose chart has category, value and series axes, axis titles (TEXT blocks) and a plot frame should give the same child tree and the same final consumed count as before. A round-trip save of that file should produce identical records.